After the leaderboard finishes loading and its player rows appear, the "loading" row stays visible beneath them. It should be hidden once the rows are shown, so players do not think the leaderboard is still fetching. Later batches should also start at the right place.

Today, the batch coroutine in LeaderboardScreen builds the rows and then turns them on. Nothing in that code turns LoadingLeaderboardInfo off, so the loading child stays active next to real data. A second problem sits in the same place. m_CurrentlyShowed is taken from LeaderboardPlayerInfoContainer's child count. That count includes the loading and empty-message children, and it is also off because the current player is skipped in the list. So the next start index drifts. I will set it from m_MaxShowed instead. I will also hide the loading object right after the created rows are activated, so there is never a frame with neither rows nor a loading marker.

The existing test already waits for the rows "#1 bob", "#2 alice" and "#3 carol". I will extend it. It should look up the shown LeaderboardScreen and wait until m_LeaderboardInstantiationCoroutine is null. The screen clears that field last, so the batch is fully done by then. Then it should assert that LoadingLeaderboardInfo is no longer activeSelf. Without that wait, the check could race the coroutine.